The Postgres SQL AST code does not build. The copy-with-changes helper on compound statements (BEGIN ... END blocks) refers to the ATOMIC keyword under a member name that does not match how keywords are named. It should compile, so that callers can turn the ATOMIC marker on or off on a copied block.

The helper builds a new compound statement through PgEmit.Instance.CreateCompoundStat. The nullable bool `atomic` decides the Atomic member. If it is true, the code wraps the ATOMIC keyword, cast to SqlKeyword, in Option.New. If it is false, it uses Option.Empty. If it has no value, it keeps this.Atomic. The other members come from the arguments or from the current node.

The keyword is written as global::Miberia.AnsiSql.AST.Keyword.ATOMIC. Elsewhere keyword members are PascalCase, for example Keyword.Using in the copy-delimiters option, so the upper-case name probably does not resolve. The fix is to use Keyword.Atomic. The name is already fully qualified, so it cannot clash with the Precedence.Atomic name that nearby node classes use.

I would not add an upper-case alias to Keyword. That would bring in a second naming style for one member. I should also search the project for other upper-case keyword references.

A test should pin down three cases. Passing true gives an Atomic option holding the ATOMIC keyword. Passing false clears it. Passing null keeps the existing value. In all three, Begin, Statements, Exception and End_ should carry over unchanged.